A refund made today does not appear in the refund statistics report (退单情况统计) when the date range ends on today, or when both pickers are set to the same day. Every refund should be counted under the day it was made, including refunds from the last day of the range.

When a slip is refunded, the update command sets @退单时间 to System.DateTime.Now, so the stored refund time carries the time of day. The statistics form fills its query from dateTimePicker1.Value.Date and dateTimePicker2.Value.Date. That makes the range run from the first day's midnight to the last day's midnight. A refund at 14:00 on the end date is later than that bound and is dropped. A same-day range can only match rows stamped exactly at midnight.

I could widen the report's upper bound by a day instead. But that query is shared with the report's own filtering, and the report already treats each stored value as a day. So I am storing only the date, System.DateTime.Now.Date, and noting the reason beside it. @操作人 and @id stay as they are. Rows refunded before this fix still carry a time of day and probably need a look. A test should refund a slip, query today to today, and see the slip listed.